The push-notification handling code carries redundant casts wherever it turns a payload string into a `PushNotification`. The result of `JObject.Parse` is cast to `JObject`, and it is cast again to `JToken` before `ToObject` is called. This appears in the launch handler, the foreground handler, `HypeNotificationMethod` and `CreateLocalNotificationPopup`. The casts add noise, trigger redundant-cast warnings and suggest conversions that do not happen. I want these spots to read plainly, with notification parsing and routing behaving exactly as they do now.

In each of the four places that read a push payload, the code calls `JObject.Parse` on the payload string and casts the result to `JObject`. It stores that in `resultJsonDataObject`, casts it back to `JToken`, and calls `ToObject<PushNotification>`. `JObject.Parse` already returns a `JObject`, so the first cast does nothing. `ToObject<T>` is defined on `JToken`, which `JObject` derives from, so calling it on the `JObject` reaches the same method without the upcast. Both casts are compile-time no-ops. They are not a bug, just clutter that makes readers wonder whether some conversion is intended.

I am only dropping the two casts at each site and keeping the `JObject` declarations as they are. I could switch to `var` or fold the parse into a single expression, but that changes more than the warnings call for. Keeping the named local also leaves the four sites looking alike. Failure behaviour stays the same. A payload that is not a JSON object still makes `JObject.Parse` throw as before, because the removed cast never ran any check of its own. A null `payloadData` is still guarded only where it already was.

The same kind of tidy-up applies to the `App` class. There, `(object)this` passed to `EventUnSubscriber` is probably redundant. The `(double)` casts on the font-size dictionary values are only redundant if those values are already `double`. That needs a look before I remove them, since dropping a real numeric conversion could change the division. A test for this file should parse a representative payload, including an auth approval with `PushSource` "auth" and `PushType` "approval", and check that the deserialized `PushNotification` fields and routing decisions come out as before.